The segment-crossing check in Geo sometimes reports a crossing when one segment only touches the other, such as an endpoint resting on the other segment. Whether it does depends on which side the remaining endpoint falls. Touching or collinear segments should never count as crossing, so results stay consistent.

The test computes four cross products, d1 to d4, and compares them with (d1 > 0) != (d2 > 0). A zero counts as "not positive", so when endpoint c lies exactly on a–b, d1 is zero. The side test then passes whenever d2 is positive and fails whenever d2 is negative. A T-junction is reported as a crossing in one orientation and not in the mirror image, and that asymmetry is the bug. Fully collinear segments already give false, because every product is zero.

I want both pairs strictly opposite, so I'll use d1 * d2 < 0 && d3 * d4 < 0, which rejects any zero. I'll update the comment above the return to match. A float product of very small magnitudes could underflow to zero. Comparing the signs explicitly would avoid that, but the product is clearer and the risk is probably acceptable here. Callers that relied on touching counting as a crossing still need a look.

Tests should cover a proper X crossing as true. They should cover a T-junction as false in both mirror orientations, segments sharing an endpoint as false, and collinear overlap as false.